Several conditional expressions across the solution still carry explicit casts on their null branch, such as `(Guid?)null` or `(string?)null`, so the other branch's type is accepted. The compiler now infers the target type itself, which makes these casts noise. They clutter the code and draw redundant-cast hints. They should go, with behaviour left exactly the same.

In the fleet mission assignment code, both `HasDriverConflict` and `HasVehicleConflict` receive an exclusion ID. That argument is built as `mission.Id == Guid.Empty ? (Guid?)null : mission.Id`, so a new mission passes null and an existing one excludes itself from the conflict search. The `(Guid?)` cast was once needed because older C# could not find a common type between `null` and `Guid`. With target-typed conditionals, the expression is probably typed from the nullable `Guid?` parameter these methods take, so dropping the cast keeps the same value. That is worth a quick check of their signatures. I am not adding a `default` or a helper for this. Plain `null` reads most clearly, and the comment above already explains the intent.

The same cleanup runs through the other files. There are the zone reload call in the UI and the report filter strings in the reporting repository. In the `var` locals there, the `string` branch fixes the type and `null` joins it as before. The anonymous-object members behave the same way. Nothing else has to change. A test should pin down that a new mission with an empty ID still counts every overlapping mission as a conflict, and that editing an existing mission does not clash with itself.